The two folder-browse buttons on Form2 have copy-pasted click handlers that differ only in which text box they read and fill. Any fix to the browse behaviour has to be made twice. Keep the behaviour exactly as it is, with the logic in one place.

Today Button1_Click and Button2_Click do the same thing:
- set fbd.SelectedPath from their text box (TextBox1 or TextBox2),
- show the dialog,
- on OK write the chosen path back with a trailing backslash.

I'll let one handler handle both Button1.Click and Button2.Click. It picks the target box from sender: TextBox1 when sender is Button1, otherwise TextBox2.

A small helper taking a TextBox, called from two thin handlers, would also work. One handler is less code, and the mapping is plain enough to state in a comment. IIf returns Object, so the assignment to a TextBox relies on implicit conversion, and I still need to check the project's Option Strict setting. IIf evaluates both branches, which is harmless here since both are just controls. Any sender other than Button1 falls through to TextBox2, which is fine while only these two buttons are wired.

A test should click each button with the dialog answered OK and check three things:
- only the matching box changes,
- the new value ends in a backslash,
- cancelling leaves the text untouched.